Under concurrent use, the application context's lazily created configuration and context managers are not stable. Two threads hitting first access at the same moment can each get a different instance, and later callers see whichever was written last. Per-key setting lookups can also read the cached values while another thread writes to them, which can throw or corrupt the cache. Every caller should see one shared manager instance, and concurrent setting reads should be reliable without changing what values are returned.

Today the `ConfigurationManager` and `ContextManager` getters check the backing field for null and then assign whatever `ServiceProvider` resolves, falling back to a new default. The check is not guarded, so two racing threads can each resolve and assign. One thread may then keep using an instance the field no longer holds. The setting lookup has a related issue. `_values` is written only under `lock (_values)`, but `TryGetValue` runs outside the lock. A plain dictionary read that overlaps a write is not reliable.

For the managers I'll keep the cheap null check and do the store with `Interlocked.CompareExchange` against null, then return the field. Only the first instance stored survives, and both racers return it. I prefer this to a lock or `Lazy<T>` because it leaves the field shape and the fast path unchanged. The field is probably reassigned elsewhere too, which still needs a look, and that would fit poorly with `Lazy<T>`. The cost is that a losing thread may resolve or construct an instance that is then thrown away. That is acceptable if the default constructors have no lasting side effects, which I should confirm. The existing comments need updating to say the first stored instance wins.

For `_values` I'll take the same lock around the read. The value load stays outside the lock, so a slow configuration read never blocks other keys. Two readers can still load the same value, and the later write replaces the earlier one, so that comment needs rewording. Tests should check that many threads reading the manager properties get one reference, and that concurrent keyed reads neither throw nor return mixed values.